On Mono, typing a single digit into one of the interval or overlap boxes of the schedule's New dialog loses it. For example, "1" in the weeks box or "3" in the months box gets reset to "00", so the saved schedule entry does not carry what the user typed. The dialog should keep the typed value, and the product test should go through the dialog so this stays caught.

Each of the six TextChanged handlers for the day, week and month boxes in the interval and overlap rows parses the box's Text with int.TryParse. If that fails, the handler treats the text as unparseable and resets it to "00". On Mono, Text read inside TextChanged still holds the prompt character for places not yet filled, so a first keystroke reads as "1_". That fails to parse, and the value is wiped. The fix I want stays inside the handlers: trim the box's own PromptChar from the end before parsing. I prefer that to changing how the masked boxes format Text, because other code may read Text and would be affected. A fully typed value such as "12" has nothing to trim and parses as before. I am not sure a leading prompt ever occurs, and this fix would not cover one.

The product test today writes a CScheduleEntry built by hand, with fixed ArchiveOverlap and ScheduleInterval dates, so it never passes through the dialog and cannot catch this. I'll have the test create CDialogArchiveEntry through its non-public constructor, which takes the client. It should find the controls by name, fill in name, next run, the three checkboxes, "3" in the overlap months box and "1" in the interval weeks box, and then write dialog.ScheduleEntry. The checks that follow should confirm that the stored entry carries that overlap and interval.